The PI-002 device classes no longer build against the reworked HIDDevice library. Enums are now a static class, and the command-status values were renamed. HID005 variable replies must be accepted on the library's no-error status. The ADC period must read as an unsigned two-byte value, so large periods don't show as negative.

Right now this class imports HIDDevice.Params.Enums as a namespace, along with MainApp.Properties and HIDDevice.Columns, which it probably no longer needs. HID005_Variable rejects any reply whose CommandStatus isn't PI002_CommandsStatus.SUCCESS. The library now exposes Enums as a static class, and the success value is HID_ERROR_NO_ERROR. So I switch to a using static import and compare against the new name, the same way the sibling device classes do. Dropping the unused usings is probably safe, but I'll confirm that nothing else in the file relies on MainApp.Properties or the Columns namespace.

PERIOD_ADC is read with BitConverter.ToInt16 from offset 1 of msg.Data. A period is never negative, and any value with the top bit set comes out wrong. ToUInt16 fixes that, and it matches the sibling classes. Casting the signed result afterwards would also work, but it is less clear. I still need to check that the PeriodADC property type can hold an unsigned value. A test should feed a reply with the high byte 0x80 or above and expect a positive period. It should also check that a non-HID_ERROR_NO_ERROR status returns false and leaves every property unchanged.